On the product edit page, the brand dropdown lists bare numeric ids, so admins cannot tell which brand they are picking. It should show brand names instead. Also, the "not available in this version" button sends the admin nowhere useful; it should return them to the product list.

Right now `PinpaiBind` fills the `Pinpai` dropdown from `pin.GetList` ordered by id descending, and uses `id` as both the text and the value field. The comment there says that selecting a brand copies that id into `mark`. So the edit form shows numbers, and probably stores numbers. I'll bind both `DataTextField` and `DataValueField` to `name`. Using the name as the value too means whatever gets copied into `mark` becomes the brand name. That needs a check: the copy code, and any code that preselects the dropdown from an existing product's `mark`, still need a look. Products saved earlier with an id in `mark` may no longer match an item. Keeping `id` as the value and changing only the text was the other option, but then the stored value would stay numeric.

`Remove_Click` passes `"1"` as the second argument to `Alert.AlertMsg`. Elsewhere that argument is a page to go to, so `"1"` likely leads nowhere sensible. The add page now sends admins to `/Admin/Product/Product_List.aspx`, so I'll point this one at `Product_List.aspx` to match. A test should check that the dropdown items show brand names with name values, and that clicking Remove redirects to the product list.